Store prices that come from the platform's localized amount lose their cents. Because the price text is floored to a whole number, a price such as 0.99 shows as 0. Store prices should keep their fractional part, without trailing zero decimals or digit grouping, so players see what they will actually pay.

In the branch that takes `priceInfo.LocalizedAmount` as `priceText`, the code runs the text through `double.Parse`, applies `System.Math.Floor`, and writes it back with a plain `ToString()`. Flooring is the cause: any sub-unit price collapses to the whole number below it, so "0.99" becomes "0". Grouping and trailing zeros already disappear on the round trip ("1,100" becomes "1100", "120.00" becomes "120"), and those results are worth keeping. Only the floor is wrong.

I drop the floor and format the parsed value with "0.##". That keeps up to two decimals, trims trailing zeros and adds no grouping. This is better than returning the localized text as it is, because that would keep separators and ".00". Some things stay as they are. A value with more than two decimals is rounded, not cut. The parse and format still follow the current culture, so parseable text is still needed. The else branch with `GAMESTORE001` and "#,##0" does not change. A test should pin "1,100" to "1100", "120.00" to "120" and "0.99" to "0.99".